The job property view models still carry internal tracker references inside their comments: ticket keys such as IT-7400, and number pairs like "258405: #147087" in front of the Japanese explanations. These tags mean nothing to anyone reading the source without access to that tracker. They clutter the code and tie its comments to an external system. I want them stripped so each comment keeps only its explanation. The code's behaviour must stay exactly as it is. This should be done consistently across the job property code, not only in this one file.

In this view model, two getters guard on the S7000 engine with PrinterMode parsed to 12. Each is preceded by a comment that starts with "IT-7400" and then gives the Japanese description of the stealth-mode problem. Two other getters check Model.OptionKind against JointJob and MemberJob, together with UseSpTonerPreIcon. Their comments begin with "258405: #147087" before the xFFX1 explanation about the full-plate standard color icon. The reference prefixes are the only thing that has to go. The descriptive text says why the branch exists, and that text is what a maintainer needs.

I remove just the tracker tokens and leave the rest of each comment word for word. That includes the second line of the two-line comments and the English notes above the getters about grouping and units disagreeing. I am not going to reword or translate the Japanese. That would widen the change and risk losing meaning. Deleting the comments entirely would throw away the reason for conditions that otherwise look arbitrary, such as the magic mode value 12.

The same cleanup belongs in the sibling view models and models. In places where a region name or a begin/end marker consisted only of a ticket ID, such as FPRODRV-550 or DI-007471, I replace it with a short name for what the block contains rather than leaving it empty. Nothing executable changes: the conditions, the int.Parse call and the Items[0] access stay as they are. A test therefore has nothing new to pin down beyond the project still building and the existing behaviour tests still passing. A quick search for any leftover ticket patterns is the real check.